Signing in with a password on the Sign in page of a plan with mobile authentication is written out in more than one test. One test class keeps its own private helper, and another test types the password, waits for the masked field and taps "Sign in" inline. All tests should drive this page through one shared step, so a change to the page needs updating in only one place.

The mobile authentication tests have a private static SignIn(DeviceSession, string). It types the password into "Password:", waits for "Password: *" and taps "Sign in". They use it with a wrong password, with the correct one, and with the temporary password read from the server line "temporary password: ". Another test, which brings Home back over the Sign in page, repeats the same three calls inline with its Password constant. JobFlows already collects shared page steps such as SetPassword and Home, so the sign-in step belongs there as a public static method with the same signature and body. Keeping the private copy and just calling it from the other class would couple two test classes. Leaving the inline copy would mean the two drift apart.

I move the helper into JobFlows and delete the private one. The calls in the password, wrong-password and reset flows become JobFlows.SignIn, and the inline sequence in the other test becomes a single call. The steps themselves stay the same, including the wait for the masked field before the tap, so no test should change behaviour. The existing tests already cover this; they just need to pass unchanged. I still need to check for other inline copies of this sequence elsewhere in the suite.